When a table is dropped, its XPObjectType row and the matching CalneMex base records are deleted before the drop's transaction starts. If the drop then fails and rolls back, those rows are already gone, which leaves orphaned data and a type registry that no longer matches the schema. A failed drop should leave the type row and the base records untouched.

Right now the method looks up the XPObjectType row into dtTbl and clears the command parameters. If a row exists, it takes the first column as the type id and runs two deletes right away: one on CalneMex by ObjectType and one on XPObjectType by Oid. Only after that does it call GetParentConstraints and open the VistaDBTransaction that does the drop and the parent cleanup. Those first deletes sit outside the try/rollback, so a failure anywhere later still leaves them committed. The fix is to move the two deletes inside the try, at its start, so that rollback covers them along with the drop. I'd rather do that than add compensating re-inserts, which would mean rebuilding rows after the fact. I still need to check that `command` gets the transaction assigned before these statements run, since VistaDB may reject commands not enlisted in the open transaction. It also needs a look whether the same ordering problem exists in the other files being touched. A test should force the drop to fail and then assert that the XPObjectType row and the CalneMex rows still exist.